The roll-list base class assumes its items sit directly under the scroll view, and it does not record whether the list has been laid out. Lists that keep their items in a child holder, such as the new gacha list, need both, along with easy access to the shared game data.

Today the base class only knows `scrollView`, which `Awake` defaults to its own transform, and it builds the `UIScrollView` and `UIPanel` on that transform. Nothing says where the items themselves are parented, so a subclass that counts or walks its items, as `GashaRollListAdviser.SetWrapCount` does with `contents.childCount`, has to declare its own reference. I want the items' parent on the base as a serialized field. In `Awake`, right after `scrollView` gets its default, I default it to `scrollView`, so existing lists whose items sit directly under the scroll view keep working with no inspector changes.

I also add a hidden `initFlag` that subclasses set once `Initialize` has laid out their items, so `Update` logic can skip work until then. A protected `ed` property returns `SingleObject<ExternalData>.instance`, the same lookup other gacha code already uses. The gacha adviser still declares its own `contents`, which would hide the base field, so it probably should drop that field. A test should check that an unset `contents` resolves to `scrollView` after `Awake`.